The limited-time activity panel tests no longer match the panel. The first test still expects seven tabs with the shop in the seventh place. The panel now lists ten events: 收集壕礼, 鸳鸯宝盒 and 全民Boss come after 充值排行, and 限时商店 moves to the end. The show-only test also goes back to the shop by its old position. Nothing covers the three new tabs. Bring the tab list and positions up to date, and test the collect exchange flow, the magic-find drops and the wanted-boss bounty. Those paths can then break without the suite noticing.

Today the panel test counts seven children under the tab names and checks the titles in order, ending with 限时商店 at index 6. The show-only test clicks tab 6 to return to the shop. In the current setup the panel probably lists ten events, with the collect, magic-find and wanted-boss events before the shop. So the count is wrong, index 6 is the collect tab and not the shop, and the return to the shop lands on the wrong body. I need a count of 10, the three new titles at 6, 7 and 8, the shop at 9, and tab 9 for the later click back to the shop.

The new coverage goes in one test that walks the three tabs in turn. The collect tab is the one with real behaviour. It shows each exchange with the player's stock against what it needs, coloured by whether the stock is enough. On the placeholder art, numTxt is the row's first child, and the remaining count is written there and then overwritten by the need text. So I assert on numTxt. I expect "3/2" in #00FF00 on the first row and "3/5" in #FF0000 on the cloned row. The comment must say why numTxt holds the need, or the next reader will think the path is wrong.

There are two exchange cases to pin. Clicking the short row's button must show the "数量不足" notice and send no FETCH TimedCollectionAward. Clicking the good row's button must send exactly one such fetch and raise that award's usedNum to 1, while the second award's usedNum stays 0. After the exchange the collect body must still be active, so the exchange does not navigate away.

To see usedNum I read the model and not the UI. The UI only shows the need text, which I cannot check against a used count. The model keeps the watched list, so a small helper reaches it by reflection: the private pm field on the act.Act component under uiCanvas/actWeek(Clone), then the private collectionList dictionary on ActModel, keyed by 8. I could add an accessor in the game code, but this is a test-only need and the show-only test already reads state through the UI helpers. Reflection keeps the game code as it is. The cost is that it breaks if someone renames those fields. Key 8 is probably the collect event's id in the test data, and I still need to check that.

The magic-find and wanted-boss tabs only display data. For magic-find I check that the collect body goes inactive when switching, and check the two drop labels, 海战掉落 and 贸易掉落, and the first icon sprite items_1001. For wanted-boss I check the boss name 红胡子, the bounty 8000 and the 当前赏金总额 label. Those values must match whatever the fake server replies, which I still need to confirm.

Last, I go back to the collect tab and require that FETCH TimedCollectionWatch was sent only once. That is the same caching promise the shop test makes for TimedStarfishWatch. The model keeps the list, so returning must ask nothing more, and the usedNum read from the model after the exchange depends on it.